The icon board presenter has a public IconImage helper that only returns the icon's own Image value. It adds nothing and widens the presenter's public surface. The goal is to drop the needless wrapper while keeping badge buttons showing the same images as today.

When the presenter builds a VBadgeButton for an icon, it sets Text through IconText and Image through IconImage. IconText does real work: it asks the icon button for its title text in the evaluation context, and otherwise falls back to IconText or the area manager's text for the deprecated title. IconImage does nothing of the kind. It just returns icon.Image. So I read icon.Image straight at the one call site I know of and delete the method. I keep IconText, because it has logic worth its name. This fits the wider tidy-up of thin members in other presenters, such as a private QueueOnUi helper and null-guarded properties like SearchVisible.

Since IconImage is public, I still need to search the project for any other callers, such as views or platform code, before I delete it. There are no edge cases: behaviour is unchanged, and a null Image passes through just as before. A test should check that a badge button built for an icon carries exactly that icon's Image, including null, and that its Text still comes from IconText.